The form's drawing, frequency and PostScript export code is hard to read because almost every expression is wrapped in casts to double, float or Image that the compiler already performs. This makes the arithmetic hard to check and hides the few conversions that really matter, such as where integer division must be avoided. I want these redundant casts taken out of the frequency calculations, the bitmap and axis drawing, the PostScript output and the designer setup. The logo, the axis labels, the saved files and the text-box defaults must come out exactly as they do now.

The code that computes base frequencies, lays out the logo bitmap and writes the PostScript file is cluttered with casts. Frequencies are computed as `((double)this.a) / ((double)((this.a + this.c) + this.g + this.t))`. Pixel math wraps `System.Math.Round` arguments in `(double)`. `Graphics.FromImage` and the resource assignments cast a Bitmap to `Image`. Tick labels get `(float)` around integer sums. None of this changes a result. It just buries the one conversion in each expression that does matter.

The rule I follow is to keep exactly one conversion wherever the arithmetic depends on it and remove the rest. In the frequency ratios, `(double)this.a` has to stay on the numerator, because otherwise the division of two integer counts would truncate. Once the numerator is double, the denominator sum is promoted anyway. For `baseWidth` I keep `(double)this.picWidth / this.seqlen` for the same reason. In the PostScript path I write `500.0 / this.seqlen` so that a floating literal carries the promotion. The PictureBox sizing already has `900.0` and `700.0` literals, and `picWidth / 800.0` already promotes, so the extra casts there go. I could have swapped every cast for a local variable or a helper, but that would change structure for no gain. Removing the casts keeps the edit mechanical and easy to review.

Several places need care because they depend on overload resolution. `System.Math.Round` has double and decimal overloads. A float argument such as `baseArray[j, 1]` or `picHeight / yUnitHeight` converts more cleanly to double, so dropping the cast picks the same overload. An int argument would be ambiguous, though. So for `yLabelLength` and `this.yMax / yUnit` I check that these are float or double. If they are not, the compiler will refuse the change, which at least makes the problem loud. `Conversion.Int` returns a float for a float argument, which widens exactly to double, so the values feeding `Round` are unchanged. For `DrawString`, the overloads taking two coordinates, with or without a `StringFormat`, take floats, so passing `30 + this.picHeight` or `point.X` as an int converts implicitly to the same call.

In the GC-content branch, `this.a / (100f - this.GCcontent)` is float division whether `a` is an integer or a float, because the divisor is float, so removing `(float)` keeps the value. The other change I need to verify is the default for TextBox3. If `individualenM` is already an integer field, dropping `(int)` is a no-op. If it is floating, the text would stop truncating and might show a fraction. I check its declaration before touching that line and leave the cast in if it is not integral.

Nothing outside this file depends on these expressions, and the designer assignments only lose an upcast to `Image` that the property type already implies. The bubble-sort swap through `tempCons` and `tempB`, the tick loops and the PostScript text all keep the same structure and strings.

For tests, I would generate a logo and a PostScript file for a fixed alignment before and after the change and require identical output. The cases should cover both settings of ComboBox2, an empty TextBox9 so that the auto tick spacing is used, and picture sizes both under and over the 800 by 600 threshold. I would also pin the computed `pa`, `pt`, `pg` and `pc` for small counts where integer division would give zero, the TextBox3 default text, and the rendered PictureBox size, so that any lost promotion shows up at once.